The character's procedural posture code uses the same bare 1.35 for two unrelated tunings: the breath pitch amplitude and the maximum idle shoulder asymmetry. This makes each hard to find and adjust on its own. Each should be a separately named, independently tunable value, with behaviour unchanged.

Right now breathPitch is (BreathCycle01 - 0.35f) times a literal 1.35f times breathGain. asymRelax is stanceBias times a literal 1.35f times idleWeight. Nearby terms already use named degree values such as ClavicleBreathRiseDeg, WorkPoiseThoracicPitchDeg and WorkShoulderDropDeg. These two literals are the odd ones out. They share a value by coincidence, not by meaning: one is a chest breathing amplitude in degrees, the other a shoulder relax limit. A single shared constant would tie together tunings that should move apart. So I am giving each its own named constant, ChestBreathPitchDeg and MaxAsymShoulderRelaxDeg, each set to 1.35f.

Vegetation code is getting the same treatment, with its bark sampling height threshold becoming BarkSampleTop, so this matches a wider cleanup. The 0.35f cycle centre and the other inline factors, such as 0.9f on jump ascent, stay as they are. Both new constants have to be declared next to the existing degree constants at 1.35f, so output stays identical. A test should check that breathPitch and asymRelax match the old values for sample inputs.